Code across the project refers to the top-level coverage type by several names: Primary, Garantie, ProductCoverage, Product, MainProtection and Protection. Each place should use one shared name, so that filters and counts on main coverages read the same everywhere and keep agreeing with each other.

In this query handler, nbcoverages counts the coverages that FilterByIsOwner returns for the policy, and only those whose CoverageType is CoverageType.Primary. The comment above it says this counts primary coverages the caller owns, which is different from the joint check further down that looks at every coverage. Other services refer to the same top-level kind through other members, such as Garantie, ProductCoverage, MainProtection and Protection, and they are moving to CoverageType.Coverage. This handler has to follow so that the count is still taken over the main coverages. I am changing only the enum member. The owner filter and the PolicyId predicate stay as they are.

The main risk is in how the enum is defined. If Coverage is not the same value that Primary had, then nbcoverages quietly counts the wrong rows. That value still needs a check, and so does whatever reads nbcoverages further down. The comment's "primary" wording stays true in meaning. A test should pin down that, for a policy with owned main coverages, owned sub-options and coverages owned by someone else, only the owned main coverages are counted.